The UI test suites each carry their own copy of the same small helpers. One is the loop that reads the first column of a query through ConexionSql. One finds the open report viewer window by its "CR" control. One answers an InputBox, which under Mono is a plain Form, by typing text and pressing OK. The copies have already drifted: one presses AcceptButton, another looks for a button whose text is "OK". ListadosTests should rely on the shared test helpers instead, so that every suite reads rows, reads report viewers and answers InputBoxes the same way.

Right now ListadosTests does three things by hand. Informe takes the last open form that has a "CR" control, reads that control's Text and closes the form. Filas opens a command on ConexionSql, reads every row and joins the first column of each row with spaces. Responder registers an AlAbrirse(Of Form) handler on the Usuario that fills the only TextBox and clicks AcceptButton. SergasHerramientasTests and AlbaranesLineasTests have near copies of all three, and AlbaranesLineasTests presses OK differently. That kind of drift is what breaks quietly when Mono's InputBox form changes.

The shared helpers are now available: LeerFilas for query rows, Visores for the open viewer controls, and ResponderInputBox as a method on Usuario. I am using those rather than moving the local Responder into a common module. The InputBox answer belongs naturally on Usuario, next to AlAbrirse and Mensajes, so callers can write U.ResponderInputBox("2025"). Filas becomes a one-liner over LeerFilas. Its output stays a space-joined string, because the assertions compare against that form.

For Informe, Visores() returns controls, not forms, so I read the Text from the last viewer and close it through FindForm. The "last" choice stays, because several reports can be open at once and each test reads the one it just opened. One thing I need to confirm is that Visores returns viewers in the same order as Application.OpenForms. If it does not, Last no longer means the newest report. Another is that ResponderInputBox presses OK in a way that still works with the Mono form. Both usages show up in the 347 test: first "dos mil", which must produce "Año no válido.", and then "2025". In the stock test the InputBox is answered with "FAJA".

No new test is needed. The existing listing tests are the check: the 347 year prompt, the FAJA stock report and the row comparisons should all pass unchanged. The other suites pick up the same helpers at the same time.